ClearCache in the repository cache empties its tables without taking the SyncRoot lock that the other public methods hold. A concurrent lookup or insert can therefore hit a collection mid-clear, corrupting the cache or throwing. ClearCache should be serialized with the other cache operations.

Right now ClearCache clears _htLastUsedByTMIDs, walks _htexRepoHashtablesByTMIDs.Values to clear each per-TMID HashtableEx<Guid, Repository>, and then clears the outer table. It does all of this with no lock, and its own comment points out that this differs from the other public methods. So another thread holding SyncRoot can add a TMID entry or touch a last-used timestamp while the foreach is running. That can break enumeration of Values, or leave an inner hashtable that was cleared while being read. The clear is not atomic either: a reader could see the last-used table empty while the repo tables are still populated.

The fix is to wrap the whole body in lock on _htexRepoHashtablesByTMIDs.SyncRoot, the same object the other methods use. I'm not adding a separate lock, because the goal is mutual exclusion with the existing paths. The comment needs updating to match. I should confirm that no caller already holds a different lock in an order that could deadlock. I also need to check that Repository objects hold no state that needs disposing on clear, though the behaviour there is unchanged. A test should run ClearCache in a loop against concurrent cache lookups and inserts, then assert that no exception is thrown and that every table ends up consistent.